The softdesk colour bar has three problems. First, a programmatic fade overshoots its target: it runs one step more than the distance is divided into, so the bar ends one increment past the requested position. Second, lifting a finger past either end of the bar always gives plain black or white, even when a colour list is configured. Dragging past the ends gives the first or last list colour, so the two behave differently. Third, the "Preset" parameter is declared as a boolean although its choices are preset names. Fades should land exactly on target, touch-up should match touch-move, and Preset should be a string.

DoFade splits the distance from the current left margin to toPosition into two-hundredths and moves one increment about every 10 ms. The loop runs with i from 0 up to and including 200, which is 201 iterations. The doc comment even says the 201st step overshoots by one increment. The fix is to run exactly 200 iterations by making the bound exclusive, and to correct the comment so it describes 200 steps and drops the overshoot sentence. I prefer this to clamping the final margin or adding a correction step afterwards, because the step count already matches the increment size. The Stop flag is still checked at each step, so stopping keeps working per step.

The touch-up handler snaps the margin to 0 or to Width minus half the bar width and hard-codes Black or White. The existing comment says this differs from the move handler. I want it to mirror the move handler instead. At the left end it should use Colorlist[0]. At the right end it should use Colorlist[Count - 1]. It should fall back to Black or White only when Colorlist is null or empty. The null check matters because indexing an empty or missing list would throw. I'll also rewrite the comment to describe the new behaviour. The middle branch stays as it is. OnLinkValueChanged is still raised after the value is set in both end cases.

The Preset GenericParameter is declared as typeof(bool) but is given GradientStopNames.ToArray() as its options. A boolean with string choices makes no sense. The type should be string so the options and the values that get set agree. I still need to check whatever consumes this parameter, probably a setter keyed on "Preset", to confirm it already expects a string. If it parses a bool, that code needs changing too.

Tests should pin down three things. A fade from 0 to 400 should end at exactly 400 after 200 steps. Touch-up past each end with a populated list should yield the first and last colours, and with a null or empty list should yield black and white. The Preset parameter should report type string.